Replacing an address from the cross-references/search results goes wrong for uses that sit in a POU without a name, or in one of several POUs that share a name. The replace step finds each target rung again by POU name plus rung index. A POU with no name, or with a duplicate name, is never found or resolves to the wrong POU's rung. The address then stays unchanged, or the wrong rung gets edited. Each search result should lead reliably back to the exact rung where the use was found, whatever the POU is called.

Today the search loop walks each IL/ladder POU's rungs. For every matching operand it builds a SearchResultViewModel from pou.Name, the rung index i, the operand, the base object and the tree item type. It does the same for a comment hit. When the user replaces, the code turns ReplaceTargets back into rungs through FindRung. That helper picks the first IlLadderPou whose Name equals the stored name and indexes into its RungEntities. The name is the weak link. A POU with an empty name, or two POUs with the same name, makes FirstOrDefault return null or the wrong unit. The index is then applied to that unit, so the replace silently skips real uses or rewrites a rung that was not among the targets.

I already hold the RungEntity while building each result, so the simplest fix is to carry it along. SearchResultViewModel gets a Rung property and an extra constructor argument. I pass rung for both the operand results and the comment result. The replace step then uses r.Rung directly, keeps the existing null filter and Distinct, and FindRung goes away. I could instead match POUs by PouIndex, but that still needs a lookup that can go stale. The rung reference is exact and costs nothing. PouName and RungIndex stay on the view model for display.

Edge cases follow from this. Per the view model's comment, a result for the object itself has no rung, so Rung is null there. The existing Where(r => r != null) already drops those, as it dropped failed lookups before. Several operand hits in one rung collapse to one rung through Distinct, which now compares references. Any other callers of the SearchResultViewModel constructor need the new argument, so I still have to check who else builds one and pass null where no rung applies.

A test should search for an address used in two POUs with an empty or identical name, replace it, and confirm both rungs' ladder descriptors and instruction lines change. Rungs in other POUs must stay as they were. It should also confirm that the object's own result does not cause a failure.